Several tutorial steps can leave the player stuck or crash when the situation they expect is missing. If no target enemy is found, the ability-targeting step goes on to look up a status bar for a null enemy. The damage-warning step throws when no charged enemy is casting a damage ability. The effect step can leave the dim layer blocking all touches. After the card tap, the touch restriction is never lifted. Each of these steps should exit cleanly, or release input when it finishes, so the tutorial cannot soft-lock.

In the targeting step, `GetTargetEnemy` can return null. The current comment accepts that case, and the code then dims the screen and takes the first status view whose enemy is also null. That view is probably an unused pool entry, or there is none, and then `bar.GetComponent` throws. In the damage step, `FirstOrDefault` over alive enemies that are charged and casting `EnemyAbilities.Damage` can give null, and `enemy.abilities` dereferences it straight away. In the effect step, `dimNode.blocksRaycasts` is set true before the enemy lookup, and the early `yield break` returns without clearing it. After the `TapButton` click, nothing calls `MainMenu.TouchRestrictOff()`, so the restrictor stays on.

The smallest fix is to bail out with `yield break` as soon as the enemy is null. In the targeting step the check goes before the dim state is set, so no dim is left behind. In the effect step the early exit must reset `blocksRaycasts` to false first. I update that comment to say the block is lifted when the step ends. I could guard `bar` for null instead, but that would still leave the screen dimmed with nothing to tap. Skipping the step matches how the effect step already handles a missing enemy.

Tests should check three things. With no target enemy or no charged damage caster, each coroutine finishes without an exception and without changing the dim state. With no enemy carrying the effect, the effect step leaves `blocksRaycasts` false. After the card tap, the touch restriction is off.